Calls to the Services helpers in the partial OperationServiceInternal class spell out the full IxteMex.Api.V10.Services prefix every time, even though the class already sits in IxteMex.Api.V10. Those long lines get in the way when reading the loyalty-discount lookup, kitchen-order retrieval, EGAIS sale and unseal handling, alcohol-marking nomenclature and table listing code. I want these references written in the short form that the enclosing namespace allows. Nothing should change at runtime: every call must reach the same member with the same arguments, and all exceptions, logging and results should stay as they are.

In this part of OperationServiceInternal, every use of the service helpers is written as IxteMex.Api.V10.Services followed by a member. The members used are BraratroCard51DiscountsCaching, FrontEntities, ServerEntities, EgaisMarkSaleService, EgaisMarkUnsealService, AlcoholMarkingPluginService and Config. The class is declared inside namespace IxteMex.Api.V10, so the leading IxteMex.Api.V10 adds nothing to name resolution. It only makes lines long that are already long because of the Brarovo.CashServer.Services.Data generic arguments. Some of them, such as the FrontEntities.GetAll projections over IKitchenOrder, are hard to read on one line.

My plan is to drop that prefix and write Services.X at each of these call sites. I am not adding a using directive or an alias. A using alias for a single name would only move the noise to the top of the file. A using for Brarovo.CashServer.Services.Data would also shorten the generic arguments, but it changes a much broader set of names and could make some type names ambiguous. This change only removes a prefix that the compiler already treats as implied. I am leaving the other fully qualified names alone on purpose: the Brarovo types, IxteMex.Api.Data and IxteMex.Api.V10.Data.Kitchen.KitchenOrder, the IxteMex.Api.Exceptions types, and the one Brarovo.CashServer.Services.ServiceFactory.Instance.ServerEntities call in the table listing. That keeps the change narrow and easy to review.

The main risk is that the short name binds to something else. C# name lookup looks at members of the class before it looks at the namespace. This includes members and nested types declared in other parts of the partial OperationServiceInternal, and anything inherited from DisconnectableMarshalByRefObject. If any of these declares something called Services, the short form would silently resolve to it, or fail to compile. I still need to check all partial parts and the base class for such a member. I also need to confirm what IxteMex.Api.V10.Services actually is, probably a static class or a namespace holding these helpers, so that I know the short form means the same thing. Using directives at the top of the file are looked at only after the members of namespace IxteMex.Api.V10, so an imported name called Services should not take precedence. It is still worth a glance.

Behaviour must stay identical. TryGetOrderLoyalty still receives orderId. The kitchen-order queries keep their lambdas and the FirstOrDefault on the base-order match. AddEgaisSaleEventItems still gets EgaisSaleEventStatus.NEW with the same cast of productDatas. The two Unseal paths keep their short-circuit on Any() and throw the same UnexpectedInternalException text. The nomenclature loop still counts unknown raw or sale products and skips them. The table listing still filters out deleted tables from Config.Group.Current.RestaurantSections. Nothing in these methods depends on how the prefix is spelled, so no other code in these methods needs to change.

There is little else to touch. Other files in the project probably use the same long form, and that could be cleaned up separately. Work happening alongside in the same namespace, such as the new helper that builds an ExternalOperationFailedException from an AgentPostResult, is independent of this change.

For verification, the key check is that the build succeeds and each shortened reference binds to the same symbol as before. The IDE's go-to-definition or the compiled IL can confirm this. The existing tests for kitchen orders, EGAIS unseal and sale events, alcohol-marking nomenclature and table listing should pass unchanged. If any of these paths has no test, one that stubs the Services helpers and asserts they are called would pin down the binding.